Several methods in the GenDrawing graphics wrapper use local names that give no hint of what they hold, such as "_ScreenshotBitmapx0y0", "boar", "f" and "r". Two point-conversion helpers also carry casts that add noise. This makes the code harder to read and review, even though nothing is wrong with its behaviour. Please tidy these spots so each name says what the value is and the helpers read plainly. Nothing observable may change: the same bitmaps are returned, the same ownership is handed over, the same paints are used and the same coordinates are produced.

The code works, but several locals get in the way of reading it. In SnapShot the new bitmap is called _ScreenshotBitmapx0y0. It looks like a field, and the suffix means nothing to a reader. In the method that hands over the backing store, both the _Bitmap branch and the _Surface branch name the wrapped result "boar". That name is unclear and hides that it is the GenBitmap the caller will own. In DrawImage, "f" is a one-use alias for image.Image. In the blur drawing method, "r" is the SKPaint that carries the SKImageFilter.CreateBlur filter.

I will rename these after what they hold: "screenshot" in SnapShot, "bitmap" in both hand-over branches, and "blurPaint" for the blur paint. I will pass image.Image straight into _Canvas.DrawImage with no alias. I am not extracting a helper for the two hand-over branches. They differ on purpose: the surface branch first runs SurfaceToBitmap and disposes _Surface only when _OwnsSurface is set, while the bitmap branch clears _OwnsBitmap so Dispose does not free a bitmap the caller now holds. Merging them would blur that ownership logic for no real gain. The ordering of the ownership flag resets and the null assignments stays exactly as it is.

The Convert helpers cast pt.X and pt.Y to float for Point2DF and to int for Point2D. Those casts are probably redundant, with the coordinate types already float and int. Removing them also lets the compiler check that. If Point2DF used double, or Point2D used a wider integer type, the SKPoint and SKPointI constructors would reject the values and the build would fail rather than silently lose precision. So once the project compiles, the conversions give the same values as before. I still need to confirm that a clean build passes.

Since the behaviour must stay the same, tests should lock down what the code does now, not any new feature. A snapshot of a known rectangle should return a bitmap of rect.Size holding the pixels offset by -rect.X, -rect.Y. Taking the bitmap from a graphics object should return a usable GenBitmap, and disposing that graphics object afterwards must not invalidate it, for both the bitmap path and the surface path. Converting a point should keep its coordinates exactly. A blurred draw should still apply the blur.